In the IOScreen code that saves a user's grid settings along with a search query, the assignments of `ObjectState` on `compUserSetting` wrap enum members like `DBOperation.DELETE` and `DBOperation.INSERT` in a redundant `(DBOperation)(...)` cast. The value is already of that type, so the cast adds nothing and only makes the code harder to read. Tidy these assignments so they read as plain enum values, with no change to what gets deleted or inserted or in what order. The same cleanup is going on in other files.

Both save paths, the one that ends in `IOScreenUtilities.SaveQuery` and the one that ends in `IOScreenUtilities.Save`, follow the same steps. When a user-settings ID exists, they populate `compUserSetting` through `PopulateObject` using a WHERE clause on that ID. They mark it for deletion and commit. Then they set `UserSettings` from `_gutil.GetUserSettingsXmlBytes()`, mark it for insertion and commit again with `userId`. Each state assignment is written as `(DBOperation)(DBOperation.X)`. The member is already of the target type, so the cast converts nothing. It reads as though the value might be an int or some other enum, which makes a reader stop and check for no reason.

The fix is to assign `DBOperation.DELETE` and `DBOperation.INSERT` directly in all four places. The compiled result is the same: `ObjectState` gets the same enum value, and `CommitObject` sees the same state as before. I am deliberately not changing anything else nearby, even though the two methods are nearly identical and could share a helper. Merging them, or reworking the string-built WHERE clause, would change behaviour and is a different task. It does not belong in a readability cleanup. I also keep each method's indentation as it is, since one method uses tabs and the other spaces.

No new edge cases come up, because the enum values are unchanged. The only risk would be if `ObjectState` were not declared as `DBOperation`. In that case the cast could be doing real work, so I need to confirm the property's type before removing it. Other files are getting the same treatment, so I should search for the same redundant pattern to keep them consistent. Existing tests that save a query and check that the old settings row is deleted and a new one inserted should keep passing unchanged.